Setting the default UART and recovery baud rates and flow control can crash or misbehave when the defaults are applied from a thread other than the UI thread. The combo boxes should end up showing 921600 baud and no flow control no matter which thread triggers the default setup, without cross-thread control access errors.

Right now SetDefaultValues calls SetDefaultComForBurning, which is an async void method, then writes SelectedIndex straight onto UartBaudRate_comboBox, UartFlowControl_comboBox and RecoveryBaudRate_comboBox. Each index comes from FindStringExact, using the 921600 baud string or the FlowControl.None name. If SetDefaultValues runs off the UI thread, and it probably can, depending on how callers reach it, WinForms throws a cross-thread InvalidOperationException or behaves unpredictably. I still need to check where it gets called from.

I'll put the three assignments into a MethodInvoker. When InvokeRequired is true I'll run it through Invoke, otherwise I'll call it directly. That keeps the UI-thread path unchanged. I'm choosing synchronous Invoke over BeginInvoke so the defaults are already in place when SetDefaultValues returns, since callers may read them right after. SetDefaultComForBurning stays outside the wrapper because it is async and handles its own work. A test should call SetDefaultValues from a background thread and check that both baud combos show 921600 and flow control shows None, with no exception.